In GetDeviceName(SVMInfoLib), the variable that holds the randomly chosen position in the candidate device list is named retryCount, though nothing is retried. This misleads readers about the method's logic. It should get a name that says what it holds, with behaviour left unchanged.

GetDeviceName(SVMInfoLib) builds deviceNames from the letters "fghijklmnopqrstuvwxyz", narrows them to possibleDeviceNames, then picks one at random with Random.Next(0, possibleDeviceNames.Count()). It passes that element, together with vmInfo.strGuestOSName, to the static GetDeviceName(os, deviceChar). The int that receives the random value is declared at the top as retryCount and set to 0. It is probably a leftover from an earlier loop. Either way it now just stores an index into possibleDeviceNames, so the name points readers toward retry logic that does not exist.

I'll rename it deviceNameIndex in all three places: the declaration, the random assignment, and the argument to ElementAt. I won't inline the random call or move the declaration. Keeping the edit to a pure rename means the selection and its bounds stay exactly as they are, including the empty-list case where ElementAt would still throw. No other files need to change. A test could at most confirm that the returned name still maps to one of the allowed letters for a given guest OS.